The confirm button script will not compile: its onDo, doNo and doYes handlers are marked as overrides, but there is nothing for them to override. The project needs to build again, with the handlers still callable and replaceable in subclasses.

UIButtonConfirm derives from MonoBehaviourExt and declares onDo, doNo and doYes with override. Those names probably have no virtual or abstract counterpart in MonoBehaviourExt, so the compiler finds no suitable method to override and the file fails to build. The handlers themselves are fine. onDo toggles the confirm panel based on show. doNo hides it. doYes hides it and sends the UIButtonMessage.

I can drop override or make the methods plain. I prefer virtual, because any subclass can still specialise the handlers and message-based callers reach them by name either way. Adding matching virtual stubs to MonoBehaviourExt would also build, but it would pile up unrelated members on a shared base. I still need to check that no subclass relies on these methods through the base type. UpgradesPlatformUnit had the same override problem and already has the same fix. A build with no override errors, plus a manual confirm yes/no click, covers it.